Tapping a button that is wired to a script method by name often does nothing. The host's "Method()" tap only finds public methods that take no arguments and calls them with nothing, but NGUI's button messages pass the button itself to the handler. Those handlers often take a GameObject and may be private, so they are either missed or cannot tell which button was pressed. I want a tap to reach such handlers the way NGUI would, including naming which button sent the message, so that scenes with several buttons sharing one handler can be driven from tests.

Today the tap routine strips a trailing ">>" or "<<" for a flick and parses an optional "#n" suffix. It then looks for the n-th active object whose path matches and whose colliders are all enabled. Only when that lookup fails and the name ends in "()" does it fall back to a method call. It takes the text before "()" as a method name, finds the first active object with a MonoBehaviour that has a public method of that name with no parameters (GetMethod with Type.EmptyTypes), and calls SendMessage(method) with no argument.

That is the wrong shape for NGUI. UIButtonMessage sends its function name with the button's GameObject as the argument. So the receiving method commonly has a GameObject parameter, is often non-public, and may branch on which button it got. The empty-types, public-only lookup misses those methods, and even when it finds one, the handler receives no sender. A handler shared by several buttons cannot be exercised at all.

I will accept both "Method()" and "Button:Method()". Splitting at the last colon gives the method name and, if there is one, the button path. The button is resolved through the same path and "#n" rules as a normal tap. I will move that lookup into a small Find helper so both routes use it. The method search will use GetMethod with Instance, Public and NonPublic binding flags and no parameter types, so the signature no longer matters. The message is then sent to the first active object whose script has the method, with the found button as the argument, or null for the bare form. I prefer this over keeping the old fallback and adding a second one, because it mirrors what UIButtonMessage actually does. Trying an object lookup first on a name ending in "()" no longer makes sense either.

There are edge cases. If a button is named but not found (switched off, or its collider disabled), the tap must fail with the usual "no such active object" log and return false rather than send a null sender. The same happens when no script has the method. The method route now always wins for names ending in "()", so an object literally named that way would no longer be tapped; I accept that. The flick suffix is stripped before the "()" check, so a flick-marked method name would still go the method route. I also need to keep the "#n" parse correct when the number doesn't parse: nth must go back to 1 because TryParse zeroes it. An overloaded method name might make GetMethod ambiguous, which probably needs a look if any handler is overloaded.

Tests should pin down three cases. "Button:Method()" must deliver the right button to a handler that takes a GameObject. The bare form must still reach a parameterless or private handler. A missing button must return false. An existing game test's expected screen text also changes, from "go_Label_Pager: 1/1" to "go_Pager/value: 1/1". That follows from how the screen is reported elsewhere, so I will update that assertion alongside.